Several members of this form have unreadable, hash-like names: the value text box, the field holding the selected stock item, and the method run after a record is deleted. This makes the load, count-label and delete code hard to follow and risky to change. They should have descriptive names that say what each one holds or does, with no change in behaviour.

Today the load code writes the decimal from the row's "date" column into a text box whose name says nothing about its purpose. UpdateCountLabel returns early when an opaque integer field is -1; otherwise it passes that field, with the warehouse combo value, as ParentCount in its query. The delete path commits, clears a flag and then calls a method whose name gives no hint that it closes the form. The same text box and field are also used in other files, for the quantity parse, the ?ArtStockID load and the four decimal parameters. So I will rename them to tbValue, stockItemID and CloseAfterDelete, together with finalDocLineID, isInvoiced, installedTime, lblDescription and similar members, in every file that refers to them and in the declarations. That is probably the form's other partial files and the designer file. A rename is the right fix here because the logic is sound and only readability suffers.

Some members, such as the flag cleared before the close call, keep their current names for now. The code has to behave exactly as before. The -1 guard must still skip the query. A delete must still reset the flag and close. The text box must still feed the parameters and the fallback parse. A build, plus checks on loading a record, the count label and deleting a record, should show nothing has changed.